The settings class in the OAuthClient namespace marks its settings methods (ResetDefaults, ClearSetting, GetSettingNames, IsKnownSetting, TryGetSetting, TrySetSetting, GetCanonicalName, AddMissingDefaults) as overrides. That ties it to base-class declarations that are being taken out of the settings hierarchy as part of a wider rework, which also touches the sibling ConnectionSettings5 class. Once those declarations are gone, the project no longer builds. These methods should stay public on the class itself, with the same names, signatures and behaviour, so that callers who use the concrete class keep working unchanged.

Every public settings method in this class is declared with the override keyword. That covers ResetDefaults, ClearSetting, GetSettingNames, IsKnownSetting, TryGetSetting, TrySetSetting, GetCanonicalName and AddMissingDefaults. The bodies are long chains of TextComparer.Compare tests, one branch per option, and I am not touching them. ResetDefaults assigns the field defaults. ClearSetting matches only the spaced display names. IsKnownSetting and GetCanonicalName accept either the compact or the spaced form. TryGetSetting and TrySetSetting match lowercase compact keys. AddMissingDefaults fills a HeaderCollection with text values. The only thing in question is the modifier.

An override is only legal when the base type declares a virtual or abstract member with the same signature. The rework probably removes those declarations from the base, so each override here would become a compile error. The sibling ConnectionSettings5 gets the same treatment: its InitializeDefaults, ClearSetting, ListSettingNames, IsSettingName, TryGetSetting and TrySetSetting lose override, and the class becomes partial. So I do the matching thing here and make each method plain public with an unchanged signature.

The code suggests another route: keep the overrides and keep abstract members on a shared base. That does not really fit. The two classes already use different names for the same idea, ResetDefaults against InitializeDefaults, GetSettingNames against ListSettingNames, and IsKnownSetting against IsSettingName. A single base contract would mean renaming one side or carrying both sets of names. Plain public methods on each concrete class avoid that and leave each class's documented behaviour exactly as it is.

One side effect matters. If any base type still declares a virtual member with one of these signatures, then a non-override method with the same signature hides it instead of replacing it. A call made through a base-typed reference would then run the base version without any error, and the compiler only warns. I still need to confirm that the base no longer declares these members. I also need to find every caller that reaches these methods through a base-class variable, because such a caller either stops compiling or has to switch to the concrete type. The other files in the rework probably handle most of this, but the search is still needed.

Nothing else in this file should change. The comments that tie ResetDefaults to ClearSetting, and GetSettingNames to IsKnownSetting, GetCanonicalName and AddMissingDefaults, all describe behaviour that stays the same. I will leave them alone and keep the existing quirks as they are.

Tests should fix the behaviour in place through the concrete type. After ResetDefaults, each field holds its default. ClearSetting("Access Key") returns true, while the compact "AccessKey" gives false, as the comment says. GetCanonicalName("AWSRegion") and GetCanonicalName("AWS Region") both give "AWS Region", and an unknown name gives the empty string. TryGetSetting returns false with a null value for an unknown name. TrySetSetting throws FormatException for unparseable text such as "abc" for an int option. AddMissingDefaults writes "-1" for Max Rows and never overwrites an entry that is already present. The build itself is the main check, with no warning about hidden inherited members.